In the piece-selection code for Player 2's build mode, the local that holds the reflected Piece overload of `SetSelectedPiece` is named `sspPlayer`, which says nothing about what it is. Rename it so the reflection code reads clearly. Behaviour must not change.

This block inside `P2Build` looks up, by reflection on `Player`, an instance method named `SetSelectedPiece` that takes exactly one parameter of type `Piece`. It searches public and non-public members. If the method exists, it invokes it on `p2` with `pc`; otherwise it falls back to the grid-position overload. The lookup and the fallback work. The problem is only that `sspPlayer` is an opaque abbreviation. It reads like a player object rather than a `MethodInfo`. This fits a wider cleanup of cryptic names elsewhere in the mod, such as `St`, `S`, `T` and `Eh`.

I'll rename it `setSelectedPiece`, after the method it holds. That name is plain and local, so nothing outside this block needs to change. The lookup predicate, binding flags, null check and invoke arguments stay exactly as they are. The fallback branch also stays untouched. No test beyond a compile is really needed.